Across the GenericExtensions classes, conditions are first stored in throwaway booleans named flag, flag2 and flag3, which are sometimes negated and then tested again. The branches are hard to read and easy to misread. Each condition should be tested directly and in its positive form, with behaviour left exactly as it is.

In this file, OnCompleteContextGraph stores !string.IsNullOrEmpty(singularContent.Id) in flag and then tests flag. OnDataTransferObjectCreated stores client == null in flag and tests !flag, then stores centralClient == null in flag2. Both versions mean the same thing, but the double negation makes the reader work out which branch runs. I move each expression straight into its if. Where the original tests a negated temporary, I flip the comparison instead, so !(client == null) becomes client != null. I take care that each rewritten condition keeps the same truth value, mainly at the points where a negation gets folded in.

Nothing about evaluation changes. Each temporary is computed once, right before its only use, so inlining it does not change order or side effects. The same cleanup applies to the sibling extensions, including the RequestModes.Read check, where == 0 plus a negation becomes != 0. No behaviour moves: a Client without a matching CentralClient still goes to HandleMessage, and non-Client objects are still skipped. Existing tests should still pass unchanged. If there are none, they should cover an empty Id, a null cast result and a missing central client.